The score, record and mission/progress job tests check their rules against hand-bound containers and stub classes rather than a stage that is actually played. Only one test class knows how to start stage 1-1 the way the game does: on the pad claimed at the title, with a floor under the start point. That start-up sequence should be shared by every scene-based test class, so the score and progress jobs can be driven by the pad's player on a real stage. Those tests also need a way to place area objects that wake only after injection, and a BGM player that a stage clear can stop.

Right now the private Play method in one test class does all of the stage start-up itself. It sets PlayerPrefab, calls StageCommon with the stage list appended to the assets, and holds a 100 by 1 by 100 box collider whose top sits at height 0 in W1S1A1. It then sets up a non-boss Area, sets the difficulty, registers Gamepad.current with IPlayerInputAssigner, and fires LoadStageSceneAsync(1, 1). It runs Wiring until the stage's IGameState reads Playing, within 300, and takes the single player from IPlayerList. ScoreJobTests and ProgressJobTests derive from EngineTest and build their own ProjectContext bindings, with a fake Player and a PopUps stub. I want them on SceneTest so they exercise the real installers, and they all need that same sequence.

So I'm lifting the sequence into SceneTest as a protected PlayStage. It takes the project container, the stage list, the player prefab, a bossArea flag and the holds callback, and returns the Player. Difficulty stays with the caller, because it differs from test to test. The existing Play shrinks to setting difficulty and calling PlayStage with StageList(1), Nick() and false. I considered keeping Play protected in the first class and inheriting from it. But the other classes derive from SceneTest directly, and Play is tied to Nick and non-boss areas. A base helper with the prefab and boss flag as parameters is cleaner. The boss flag matters because the score tests want to shoot an enemy in a boss area as well.

Some objects the holds place, such as an enemy under a GameObjectContext, must not run Start or Awake logic before the area's context has injected them. I'm adding an AreaObjects list that holds can fill with inactive objects. I register a second, context-free SceneHolds on W1S1A1 after Area, and it activates everything in the list. This probably relies on SceneHolds callbacks running in registration order after the area context is in place, so I need to confirm the ordering. If a test adds nothing, activation does nothing. Separately, a stage clear stops the BGM, so a test that clears needs a BGMPlayer in the scene. BgmPlayer makes a MasterAudio PlaylistController and points bgmController, introController and synchronizeSEController at it.

The imports need UniTask for Forget, the Input System for Gamepad, and Xunit for Assert.Single. Tests should pin down that PlayStage returns the pad's player once the state reads Playing. They should also check that a held enemy woken through AreaObjects is live and defeatable, and that clearing the stage with the BGM player present goes through.